Both places that hand the master folder path to the native dongle library pass it as a raw ASCII byte buffer with no terminating zero. The library probably reads it as a C string, so it can run past the buffer and see a corrupted path, causing intermittent failures. The path should arrive properly terminated in both calls.

Right now `Match_Serial_Number` and the start routine each build `FolderPath` with `Encoding.ASCII.GetBytes(SystemFolder.FoldersOperation.MasterFolderPath)` and pass `ref FolderPath[0]` to `Output_Serial_Number` and `Start_Dongle`. `GetBytes` returns exactly the characters, with no trailing zero byte. The native side only gets a pointer to the first byte, so it probably scans for a zero to find the end. Whatever follows the managed array in memory then becomes part of the path, and the failures depend on what happens to sit there. An empty path is also a problem: the array has zero length, so indexing `[0]` throws.

The simplest fix is to append "\0" before encoding. That keeps the existing `ref byte` signatures and touches nothing else. Switching the imports to `string` with `LPStr` marshalling would also work, but it means changing the declarations and checking every caller. Non-ASCII characters still become '?', as they do now. A test should check that the buffer is one byte longer than the path and ends in zero, including for an empty path.